In SyncotekDispenserBuilder, the field and constructor parameter that hold the barcode reader's search manager are named as though they were the reader itself. The doc comment has to explain this, and calls like Open and Close on it read as if they act on the reader directly. The names should say it is a manager, so the code is not misread when it is maintained.

The builder takes an IDeviceSearchManager<IMindeoBarcodeReader> and stores it in _barcodeReader. The comment above that field already warns that it is the search manager and not the reader, and that the reader opens on whatever port that manager uses. In the open path, _barcodeReader.Open() failing makes Close() run, which closes the dispenser and the reader and returns false. Close() calls Device?.Close() and then _barcodeReader.Close(). None of that behaviour needs to change. The field name simply contradicts its type, and someone could easily assume they hold an IMindeoBarcodeReader.

I rename the field to _barcodeReaderManager and the constructor parameter to match. I considered only rewording the comment, but the confusion sits at every place the field is used, so the name itself has to change. Renaming the constructor parameter also changes the name callers see when they pass it by name. Any named-argument call sites or DI setup that relies on parameter names probably need a check. A test should confirm that a failed manager Open still closes everything and returns false.